The Closing Difference (SSAS) report generator, which builds the data the cube reads, has no test. Nothing checks that it splits an asset's change over the year into indexation and revaluation correctly, or that every asset in the category shows up in its output. A regression in that split would go unnoticed until someone reconciled a report by hand. I want a test that runs the generator against the small test register, with one bridge indexed for the year. It should confirm the indexation and revaluation amounts for replacement value and written down value, and that all bridges appear.

The generator, ClosingDifference_SSASReportGenerator, takes an archive helper factory, a calculator factory, a valuation balance factory, an AssetDisposalManager, the database, FinancialYearHelper and a SplitMergeAssociationManager. GenerateReportData returns a ClosingDifferenceDataSet whose rows carry AssetId, ValueType, ValueSubType and Value. The existing tests in this file cover other handlers and generators but not this one. I want to build it with its real collaborators on the test database rather than mock them, because the split itself comes from how those pieces work together.

The scenario I set up is small. I create an Indexation table with categoryIdentifier, componentIdentifier, indexationValue and financialYear. I put in one 10% row for Bridge/Structure, for the financial year that FinancialYearHelper gives for 1 July 2023. Then I set BR2's structure RV to 1100 and WDV to 660. Dividing those by 1.1 leaves 100 of RV and 60 of WDV owed to indexation. The statement date is 31 March 2024, which falls in that year. Revaluation for RV should come out at -100. Probably the opening balance already matches the current figure, so the rest of the movement has to offset the indexation. I assert the sum rather than a single row, in case the generator writes several rows per measure and movement.

Running this on the test database runs into three problems outside this file. First, the generator's SQL names tables as [dbo].[Indexation], and SQLite has no dbo schema. So the test fixture needs a provider whose connections attach their own file as "dbo" whenever they open. I then point database.ProviderType at that provider. How that name is resolved to the factory still needs a look. Second, Mono's connection only bumps its internal open count after the StateChange event, and it refuses commands until then. So the ATTACH has to move that count on first, through reflection on _version. That is brittle, but it is confined to the tests.

Third, the calculator helper builds its archive view with OrderBy followed by AsDataView. LINQ's AsDataView is not supported on every runtime. The helper needs the view sorted on uniqueid because FindRows searches on the sort key. I replace that with new DataView(archivedTable, null, "uniqueid", DataViewRowState.CurrentRows), which gives the same sort key without needing LINQ-to-DataSet. Sorting the table in place would also work, but a view keeps the archive table as it is. I update the comment to explain why the view is sorted and built this way.

The register the fixture builds also lacks valuationPeriodEndDate and financialPeriodStartDate. The generator probably reads those fields, so I add them as DateTime fields next to assetName, zone and invisible.

Beyond the amounts, the test should check that generator.ReportType is ReportType.ClosingDiff. It should also check that the distinct AssetIds are exactly BR1, BR2 and BR3 in that order. That way, assets with no indexation still appear and nothing is dropped or duplicated under another id. I compare doubles to 6 decimal places because the split involves a division. The disposal manager goes in a using block so it is released when the test ends.